When a survey fails to load, for example while the server is down, tapping Start Survey still opens Take Survey without the full survey, and a later tap does not load it again. The app should stay on the survey list and load the survey on the next tap.

RedirectToTakeSurveyAsync calls LoadSurveyAsync only when SurveyModel is null. SurveyModel probably already holds the patient's summary of the survey, so that check does not tell me whether the full survey was ever fetched. Navigation then happens regardless, so a failed fetch still opens Take Survey with incomplete data. LoadSurveyAsync also uses AppData.SurveyModels.Add, which throws if the id is already cached. I want the cache keyed by SurveyModel.Id to be the real signal: load when the id is missing, and after loading, navigate only if the cache now has the survey. That survey, not this.SurveyModel, goes into AppData.SurveyModel. Setting the entry with the indexer makes a repeat load harmless.

The completed-survey view model needs the same treatment, and there I can gate on CompletedSurveyModel being non-null. A test should take the backend down, tap Start Survey, and check that the app stays on Select A Survey. A second tap, with the backend up, should reach Question 1/4.